The bounds computed for a mark's outline always reach the point 0,0, even when the outline lies far from the origin. This inflates the invalidated region, so far more of the editor gets redrawn than needed. The bounds should cover only the outline paths.

The method gets the outline paths from GetOutlinePaths and starts with a default Rectangle at the origin. For each path it takes the bounds widened by the pen, converts them with ConvertToRectangle and merges them into the running value with Combine. The comment admits the result always includes 0,0. That happens because the empty starting rectangle is treated as real geometry, so a mark at, say, the bottom right produces a rectangle stretching back to the top left corner.

I'll keep the loop and seed the bounds from the first path: when the running bounds are still IsEmpty, take r directly, and otherwise Combine. I'll also update the comment. One catch is that an empty first rectangle, such as a path whose bounds come out as zero size at 0,0, would make the next path replace the value rather than merge with it. That is probably harmless. With no paths the result stays an empty rectangle. A test should check that a single path away from the origin gives exactly that path's pen-widened bounds, and that two separated paths give their union.